Game tests that play the game in the same test process leak state into each other. Singletons, data handlers and other statics from an earlier test's game run are still there when the next test starts. Each such test, including the rank and offline-reward ones, should start from a game as fresh as in a new process. Results then stop depending on which tests ran first.

Right now the rank window test and the offline reward test call GameRun.NewSave and GameRun.Start directly in the xunit method body. Everything the game sets up along the way stays loaded after the test ends: EducationNode.Instance, the DataHandler singletons, NTPManger and the like. The next test in the same process inherits that state. Resetting each static by hand would be fragile and incomplete. Running every test through GameRun.Host in a child process would lose direct assertions on game objects.

So I want a GameRun helper that loads Game, Stubs, Host and the test assembly itself into a collectible AssemblyLoadContext. It resolves the lambda's method by metadata token in the fresh copy, invokes it there, and unloads the context afterwards. It also unwraps TargetInvocationException so xunit reports the real assertion. The lambda must capture nothing, because captured state would belong to the old load. These two tests only use locals, so wrapping each body as an expression-bodied `=> GameRun.Isolated(() => { ... });` is enough. The same wrapping applies to the layout, main-scene and new shop and lifecycle tests. A test should show that two tests that each start the game both pass in either order.